The user export and the device screens pass user lists to the data layer in different shapes: a plain comma list, a filter of quoted values such as "workcode = 'a' or workcode = 'b'", or the export's own "person #a#,#b#" form. Only some queries understand each shape. The fingerprint and face template queries read only a comma list, and the palm query's own handling of the "#" form also picks up the word "person" as if it were a user. Every user-list query should accept all three forms in the same way, so that an export returns the templates of exactly the selected users.

There are two parsers of user lists today. This file has a private UserDeviceList. It turns a comma list, or the quoted values of a filter when the text contains "=", into numbered parameters "@u0, @u1, …". It unescapes doubled quotes and returns "NULL" when nothing is left. The SQL helper class has its own private InList, which only splits on commas. That one serves User_GetFPTemplate_UserList and User_GetFaceTemplate_UserList. So a filter string passed to the fingerprint or face query becomes one odd parameter per comma piece, and those queries probably match nothing.

The "#" form is handled only in User_GetPalm, and only in a rough way. It splits the text on '#' and joins the pieces back with commas. For "person #a#,#b#" that leaves "person", "a" and "b" after trimming and dropping the empty pieces, so "person" becomes a parameter. It does no harm in the IN list, but it is wrong, and it would match a user whose code really is "person". User_GetBioTemplateByUserID and the users-with-access-group query have no "#" handling at all.

The cause is duplication, so I want one parser. I could copy the "#" case into UserDeviceList and the quoted case into the other InList. That would leave two copies to drift apart again. Instead I extend InList in the SQL helper class to recognise all three forms, make it internal, and delete UserDeviceList. The order of the checks is: text containing "=" is read as a quoted filter; otherwise text containing "#" takes the values between pairs of '#' marks; otherwise it is split on commas. Each value still passes through Trim().Trim('\'') and empty ones are skipped. In this file every call then goes to clsSQL.InList, and User_GetPalm hands over userIDs unchanged instead of rewriting it first. User_Palm_Remove_byId moves over too, with its "i" prefix. Its ids are probably a plain comma list, so its behaviour should not change.

Some edge cases need thought. Text that has both "=" and "#" goes down the quoted path. A quoted value containing '#' is therefore read correctly, but a "#" list whose values contain "=" would be misread. I accept that, because user codes with "=" seem unlikely. In the "#" form a value containing a comma stays whole, which the old split-and-join did not manage. A null or empty list should still give "NULL", so that "IN (NULL)" matches no rows instead of producing broken SQL. The new summary promises that, but I still need to check the tail of InList to confirm it does.

Other code needs attention too. The fingerprint and face queries now accept the filter and "#" forms without changes of their own, so their callers need a look to see whether they were working around the gap. Parameter names stay "@u0…" and "@i0…", so the SQL text of each query keeps its shape. I also need to make sure nothing else in this file still calls UserDeviceList, and that the SQL helper's class is visible from this namespace, since the new calls name it as clsSQL.

A test of InList should pin down each form. "a, b" gives two parameters. "workcode = 'a' or workcode = 'O''Neil'" gives "a" and "O'Neil". "person #a#,#b#" gives exactly "a" and "b", with no "person". Empty or null input gives "NULL" and adds no parameters. For User_GetPalm, the test should check that the export's "#" string returns the palm rows of only those users.